The game mode picked for a match is not honoured at load. When a mode has been saved under the FunDataPrefix "SET" keys, the controller ignores it and reads the mode from the plain DataPrefix keys. When no SET mode was saved, it reads the SET keys anyway, so bowling-only, batting-only and batting-and-bowling all come out false, and the batting side is copied back from there. The saved SET choice should win whenever one exists, with the plain keys as the fallback.

Right now InGamecontroller takes the SET branch only when PlayerPrefs returns 0 for all three keys: FunDataPrefix+"isBowlingOnlySET", "isBattingOnlySET" and "isBattingBowlingSET". Inside that branch it reads those same keys, so isBowlingOnly, isBattingOnly and isBattingBowling can only come out false. It then copies the batting side back under the plain DataPrefix key. Whenever any SET flag is non-zero, control goes to the else branch, which ignores those flags and reads DataPrefix+"isBowlingOnly" and the related keys. So the condition is inverted. The comments above each branch even describe the wrong behaviour as if it were intended.

The cleanest fix is to flip the test to "any of the three SET keys is non-zero", joined with ||, and leave both branch bodies as they are. That keeps the copy-back of the batting side in the branch that actually has a meaningful SET value. I could swap the two branch bodies instead, but flipping the condition makes the positive case, where a SET flag exists, come first, and that reads more naturally. I also rewrite both comments to match. One edge case: a player whose SET flags are all zero now falls back to the plain keys and no longer has their batting side overwritten. Tests should cover two cases. With only isBattingOnlySET set to 1, isBattingOnly should be true and the others false. With no SET keys saved, the plain DataPrefix values should come through unchanged.